The countdown timer's option named "Default" actually produces a minutes-and-seconds display. The name says nothing about the format callers get. Callers choosing a display mode should see a name that tells them the output. The behaviour of each mode should stay the same.

Today the update logic checks `CountDownTimerOptions.Default` or `Detailed`. For either one it reads `remainingTime.Seconds` and rebuilds the string only when that value differs from `_prevsec`. It then picks `TimeUtils.ToUiStringMinSec` for the `Default` case and `ToUiString(string.Empty, true, true)` otherwise. So "Default" is simply the min:sec format. The name hides this, and it implies a fallback meaning the enum member does not carry. I'm renaming the member to `MinSec` and updating both comparisons here. The per-second rebuild check and the `TwoLeading` branch stay as they are.

Renaming is better than adding `MinSec` as an alias next to `Default`, because keeping both leaves two names for one mode. Every other reference to the old member has to be updated too. That includes serialized values: if the enum is stored in scenes or prefabs by integer, the value must keep its position so existing assets still map correctly, which I still need to check. A test should pin down that `MinSec` still yields the `ToUiStringMinSec` output and only refreshes when the seconds change.